The accounting test fixture that creates a grower's purchase order on an inwards receipt leaves the order's exchange rate unset. Tests that post or value that order can then depend on however a missing rate is handled, instead of on a known value. The fixture should build a domestic-currency order with an explicit exchange rate of 1, and its documentation should say so.

The helper in the Accounting module inserts an InwardsReceipt from grower GR{stamp} into facility PF{stamp}. It then inserts a PurchaseOrder with a number, an invoice number and today's invoice date, one PurchaseOrderLine of 50 at 3.20, and a freight SundryCostType on account 61000. Nothing sets ExchangeRate on the order. Anything that converts the order's amounts, such as journal posting or cost valuation, probably multiplies or divides by that rate. A null or zero rate would give zero or broken totals, or tests that pass or fail depending on a database default. I want the fixture to state the rate outright, so tests assert the plain 160 for the line and 30 for freight without hidden conversion.

The smallest fix is to pass "ExchangeRate", 1D in the same Insert call as the other order fields. I don't want a later update or a default pushed into the insert routine, because that would change other callers. I'll add "(exchange rate 1)" to the summary comment so callers know what they get. Other fixtures that create purchase orders may need the same treatment, and that still needs a look. A test using this helper should pin that the posted amounts equal quantity times price, and that the freight cost comes through unscaled.